When a character's voice is stopped early, or all voices are stopped at once, the lip-sync flag stays on. The mouth keeps animating until some other non-looping clip happens to finish. Stopping voices should end the lip animation right away so that characters don't keep talking silently.

Right now `isLipAnimation` is set true when a voice starts playing. It is cleared only when a non-looping clip, whether effect or voice, finishes playing. The per-character voice stop fades the player out with `FadeOut(0)` and removes its entry from `Voice`. The stop-all method fades every entry and replaces the dictionary. Neither one touches the flag. So a voice cut off mid-line leaves the flag true, and the lip animation runs with no sound until some unrelated clip completes.

The fix is to clear `isLipAnimation` in both stop paths, after the entries are removed, and to update the comment by the setter so it reflects the new rule. The flag is a single boolean, not one per character. Stopping one character's voice therefore also clears it while another character may still be speaking. I accept that limitation because the flag is already global, and the finish-clears-it path has the same behaviour. A test should confirm the flag is false after each stop call, including when the named character had no active voice.